When a call record is written to the database, the code that builds SQL parameters for the ring time, the two extension fields and the audio path uses a wordy conditional on every field, once in the insert path and again in the update path. It is hard to read and easy to get wrong when fields are added. I want these parameters written in a shorter, clearer form, with exactly the same stored values as today: a missing value must still become an empty string, and real values must pass through unchanged.

Right now each of `info.waitCalleeduration`, `info.extend1`, `info.extend2` and `info.audioPath` goes through `string.IsNullOrEmpty(x) ? "" : x` before it is handed to a `SqlParameter`. This happens in two places: the array that carries `@Bell_Time`, `@Extend1`, `@Extend2` and `@AudioPath`, and the later array that carries `@belltime`, `@extend1`, `@extend2` and `@audiopath`. The check guards against both null and empty strings. A `SqlParameter` whose value is C# null is probably treated as not supplied, so the query would fail, and the substitution avoids that. The empty-string branch does nothing, because an empty string is simply replaced by another empty string.

That means the null-coalescing operator, `x ?? ""`, gives exactly the same result: null becomes "", "" stays "", and any other string passes through as it is. Whitespace-only strings were not special-cased before and are not now. I considered passing `DBNull.Value` for missing values, which is arguably more correct. But it would change what lands in the columns and could break any readers or constraints that expect empty strings, so it does not fit a readability cleanup. I am also leaving the neighbouring parameters alone, such as `@talktime` with its date arithmetic and `info.starttime`. They follow other patterns and are outside this change.

Both arrays have to change together, or the two code paths will drift apart in style. No callers, stored procedures or SQL text need changing, because the parameter names and the types of their values stay the same. A test should build a call info object with each of the four fields set to null, to empty, and to a non-empty value. It should then check that the resulting parameter values are "", "" and the original string for both the insert and update paths, which confirms nothing behaves differently.